Turning HD textures on and loading a ship in the same frame does not work. The textures are requested before the DLC's bundle has finished loading, so the ship does not get the HD diffuse, normal and add textures. Also, if the DLC is turned off while its bundle is still loading, the bundle stays loaded after it finishes. Turning it off and back on during a texture load can also leave a stale load running. A ship loaded right after activation should wait for the bundle and then get its HD textures. Turning the DLC off at any moment should leave nothing behind.

Right now `LoadAsset` holds its `AssetBundleCreateRequest` in a local and only sets `assetBundle` once the request completes. `LoadTexturesSequentially` checks `IsActive()` and then calls `assetBundle.LoadAssetAsync` directly. If a ship is loaded in the same frame the checkbox is switched on, the DLC is already active but `assetBundle` is still null, so the texture coroutine has nothing to load from. There is a second gap in `LoadAsset`. If `SetActive(false)` runs while the bundle request is in flight, it finds no bundle to unload. The bundle then arrives afterwards and stays loaded even though the DLC is off.

I'll make the create request a field, the way `MusicDlc` already keeps `loadFromFileAsync`, and clear it back to null once the bundle is assigned. `LoadTexturesSequentially` then yields frame by frame while that field is non-null before it touches `assetBundle`. I could instead start the texture coroutine from the end of `LoadAsset`, or queue pending ships. Waiting on the field is smaller, though, and it keeps the single entry point through `OnShipLoaded`. After the request completes, `LoadAsset` unloads and nulls the bundle if the DLC is no longer active. This mirrors what `MusicDlc` now does.

There is also an off-then-on case during the texture loads. `SetActive(false)` restores the defaults, and probably clears `loadedShipMaterial` through `Clear`. If the DLC is switched on again before the next await returns, `IsActive()` is true again, but the material this coroutine was working on is gone. So every check after an await should also bail out when `loadedShipMaterial` is null, and the doc comment should say so. The check before the first load needs the same treatment, since the wait for the bundle adds frames there too. The controller's `OnShipLoaded` and `OnApplicationQuit` should also tolerate a missing `HdTextureDlc`.

The test should pin the race down directly. It switches HD textures off, then on again. In that same frame it calls `DlcController.OnShipLoaded(0, material)`, then waits until `_SpecTex` on the material is named "Ship00_add". That proves the ship waited for the bundle rather than failing or keeping the default textures.